Game and UI code talks to the global event hub through a jumble of names that all seem to do the same thing. Events go out through Notify, TriggerEvent, QueryNotify, DispatchGlobalEvent or dispatchEvent, and listeners are attached through RegisterEventListener or AddEvent. Anyone reading a screen or a LobbyManager handler has to wonder whether these behave differently. I'd like every caller to use one name for sending (SendEvent) and one pair for subscribing and unsubscribing. Every channel, payload and ordering must stay exactly as it is, so no screen notices the change.

In this part of LobbyManager, every server push ends with a call to GlobalEventNotify's Notify. Most go out on channel 9 with a game-specific event object cast to object: JokerEventData with msgID 20, 16 or 14, Dragons5Event with msgID 8, and the raw msgData and ssMsg wrappers. The room-member update uses channel 6 with a null payload, and the history-detail path uses channel 11 with the deserialized SC_SUBS_QUERY_ROOM_HISTROY_DETAIL. The sibling LobbyManager partials do the same job with TriggerEvent and QueryNotify. The UI pages use DispatchGlobalEvent, dispatchEvent, AddEvent, RemoveEvent and RegisterEventListener. So one class is reached through many names for two operations.

The problem is not a wrong result but ambiguity. When one handler says Notify and a neighbouring one says TriggerEvent, a reader reasonably asks whether one queues, defers or filters. Before I treat them as the same thing, I have to open GlobalEventNotify and confirm that each of these names forwards to the same dispatch with no extra behaviour. If one of them does something extra, a blind rename would quietly change timing for the screens listening on that channel. That check matters most for QueryNotify, whose name suggests a request-style path.

I could add yet another wrapper, or leave the aliases and document them. Either keeps the confusion alive at the call sites, which is where people actually read the code. Renaming the call sites to SendEvent, AddEventListener and RemoveEventListener is the change that removes the question. It also keeps the pages' existing remove-before-add pattern readable, because both halves now share one verb family. I am leaving the arguments untouched: the channel numbers, the (object) casts, the null payloads and the msgID values all stay as they are. That keeps the change a pure rename that can be reviewed line by line without rethinking any dispatch.

Some edge cases need a look. The channel-11 call passes msg without an object cast, and the other partial passes EGobalEvent enum values rather than ints. SendEvent therefore has to resolve correctly for both an int key and an enum key. I need to verify that overload resolution doesn't pick an unexpected signature for the uncast payload. Ordering must also hold. Event 6 still fires only after roomEnterBody.memberlist has been replaced. CheckLogicSeq still runs before the channel-9 send in the bet and result paths. The language event still fires after the preference is saved. Teardown paths use GetInstanceWithoutCreate, and they should keep doing so, so that unsubscribing never creates a fresh hub during shutdown.

This cannot stop at this file. The other LobbyManager partials, UIPointGameHallPage and UISettingGame40Page all need the same treatment, along with any remaining callers. A project-wide search for the old names should come back empty before I consider whether to retire the aliases on GlobalEventNotify itself. Removing them is tempting, but it is safer as a follow-up, once nothing references them.

A test should confirm that a listener on channel 9 receives the same payload object, with the same msgID or cmdType, for each push path. It should also check that channel 6 arrives after the member list is updated, and that the channel-11 and enum-keyed sends reach their listeners. Finally, it should check that the remove-then-add registration in the hall and settings pages leaves exactly one handler attached after repeated initialisation.